The signal data-type enum is named `DataType`, which is too generic and can be confused with other type enums. It is being renamed across the I/O code. The EthernetIpModule still refers to the old name, so it must follow the rename or it will no longer compile.

EthernetIpModule builds its analog signals as AnalogSignal4 instances with a type of DataType.RmDouble. It does this in two places. The first is when the analog array grows: the new entries start at links[0].Analog.Length and take addresses stepping by 4 from a base address. The second is the default layout, which creates 32 analog signals at i * 4 next to DigitalSignal2 entries at 0x80. The AnalogSignal4 constructor now expects an IoDataType, so both call sites have to name that enum instead.

This is a pure rename. The member RmDouble, the offsets and the loop bounds all stay as they are. I only need to change the type qualifier at these two spots. Other modules (Tcp, Simotion, RawEth, PnController, IoModule2) are being updated the same way. A build check is the main test. Beyond that, a quick check that the default signals still come out with type RmDouble at offsets 0, 4, and so on up to 124 would confirm that behaviour has not changed.